The setup dialog that opens when the window loads asks for "../../commonUtility/xuUtility/setup.aspx", but the folder is named "CommonUtility". Where paths are case-sensitive the dialog probably fails to load. The dialog should open reliably whatever the host's case handling.

On window load, the page builds a script string that calls window.showModalDialog on "../../commonUtility/xuUtility/setup.aspx" and passes top, a 400px by 380px size and some chrome options. When the dialog closes it checks retValue, and when that equals "SubmitForm" it acts on the result. The path starts the folder name in lower case, while the folder is spelled "CommonUtility". On a case-sensitive host, or behind a rewrite or proxy rule that compares case, the request probably misses and the rest of the flow never gets a "SubmitForm" value.

The smallest fix is to spell the segment the way the folder is named and leave the size, options and retValue handling as they are. An application-rooted or resolved URL would also work, but it would differ from how the other paths in this script are built, so I keep the relative form. Other pages probably spell this folder with a lower-case c too, and those still need a look. A test should check that the dialog loads and that returning "SubmitForm" still sets off the same follow-up.